The export test for the table documents covers only 表一. It ticks 表一 alone in the export dialog and asserts that the output holds exactly one table. Nothing checks that 表二 comes out right.

The test should also tick 表二 and confirm three things. The document then holds two tables. The 材料费 row carries its total, with the thousands separator stripped and the value in the row's 合计 position. The 表二 footer puts the designer's name straight after the 设计负责人: label.

Without this, a regression in the 表二 layout or footer would go unnoticed.

Today the test creates only 表一显示表, with one row, and checks only the "表一" item in listMain. It then asserts a single table in the XML and looks for expected strings among that table's cells. To cover 表二, I also need to seed 表二显示表, check both items in the dialog, and change the table count assertion to two. The 表一 assertions stay as they are, since they read /document/table[1].

The 表二 exporter probably reads its rows by position rather than by name. The labels such as 材料费 then come from its own layout, not from the 费用名称 column. So I create 表二显示表 with ID, 单项工程ID, 费用名称, 依据和计算方法, 技工费, 普工费 and 合计, and insert 53 rows for 单项工程ID 1. Every 费用名称 is empty, and only the eighth row's 合计 is "22,000.00". Fewer rows could leave the exporter short of data, so I give it the full set. I write the total with a comma so the test also pins the separator stripping, as the 表一 check does with 12345.60. I'll add a short comment saying the table is read by row position, so the row count doesn't look arbitrary.

For the value check, I don't hard-code a column index across the whole table. Instead I find the single row of table[2] that contains "材料费" and expect "22000.00" four cells after that label. Those four cells are 依据和计算方法, 技工费 and 普工费, then 合计. This ties the assertion to the row's structure and stays valid if rows shift. Using Single also fails loudly if 材料费 appears twice or not at all.

For the footer, I flatten table[2]'s cells and expect "张三" in the cell right after "设计负责人:". This assumes the project fixture earlier in the test supplies 设计负责名称 as 设计负责人 and the designer as 张三. That is probably the case, but I still need to check it against the setup. The check pins both the label wording and its order against the name.